The virtualizing grid control's scroll and layout code is hard to read. In the scroll handler, the locals for the first and last row's controls are misspelled ("Frist", "Lastt"). The relocation loop uses the opaque counters `idx` and `idx2` for the row and column positions. The margin calculation carries a cast that seems to add nothing. I want this code to read clearly so future layout fixes are easier to review. Scrolling, positioning and spacing must behave exactly as they do now.

The scroll handler takes the first control of the first and last rows in `controls`. It calls `RelocateControls(e.VerticalOffset)` when the first row's top margin is below the viewport top, or when the last row's bottom edge (its top plus `ControlHeightWithMargin`) is above the viewport bottom. The logic is fine, but the locals are called `controlFrist` and `controlLastt`. Those are typos and they hide the fact that these are row representatives. I'll rename them to say that they stand for the first and last row.

`RelocateControls` walks every row and every column in it. It sets each control's margin from `ControlWidthWithMargin` times the column position and `startPosition` plus `ControlHeightWithMargin` times the row position. It sets visibility by whether `lastIndex` is still under `displayItems.Count`, and it sets the DataContext. The two counters `idx` and `idx2` give no hint which one is the row and which the column. That is easy to swap by mistake, so I'll name them after the axis they count. The increments stay in the same places, so the computed margins do not change.

In the spacing calculation, the numerator `width - controlsCount * CONTROL_WIDTH` probably already has a floating-point type through `width`. If so, the `(double)` cast on the denominator changes nothing and only adds noise. I must confirm `width` is a double before I drop the cast. If it were an integer, dropping it would make the division truncate and shift the spacing. That branch only runs when `controlsCount > 1`, so the denominator is never zero. This is a pure rename and cleanup, so there are no call sites to update. A test should check that control margins and visibility after scrolling match the current values, and that the computed column spacing for a width that does not divide evenly keeps its fractional part.